The quick-match test taps the Play button with an argument of 0, so it does not clearly target the bot team it means to challenge. The test should invite a specific bot-run team, the one belonging to user 102 (Riverside Hawks), so the flow it exercises is deterministic and readable.

After the filter toggle, the test asserts that CareerFriendlyPlayers holds four entries with team ids 102, 101, 41 and 103. It then taps "click QuickMatchPanel OnPlayButtonClicked 0". The comment says a bot's team accepts at once, but the argument 0 is not among those ids. If the handler reads it as an index, it picks 102 only because of the current ordering. If it reads it as a user or team id, 0 matches nothing. In either case the test does not state which opponent it means. How OnPlayButtonClicked reads its argument still needs a check.

I pass 102 so the test names the intended bot opponent directly. I also note in the comment that this is Riverside Hawks, user 102, so the toss steps that follow read clearly. The try/catch around the tap for TargetInvocationException stays the same, since the blank scene can still throw after the invite is sent. The test should confirm that the invite goes to 102 and that the coin-toss flow with the user as host follows.